The LUN copy offload path for VHD alignment can leave debris behind when it fails early. If creating the destination VHD throws, or the source controller turns out not to be 7-Mode, the command stops without removing the partially created destination. Separately, a failed controller-side rename via the CLI "mv" command only produces a warning, so the command continues as if it had succeeded. Failures at these points should end the command cleanly, with partial artifacts removed, rather than leaving stray files or silently carrying on.

In PerformAlignLunCopyOffload, step 1 calls CreateDestinationFile with the new size, the SkipUnmap switch and UnmapSize, and nothing catches a failure there. Later, when source.GetController() cannot be cast to a 7-Mode NaController, an ArgumentException is thrown directly. In both cases the destination file may already exist on the host or controller, and nobody removes it. In the rename helper, InvokeSystemCli runs "mv" in advanced mode, and when CheckApiResult fails the code only calls WriteWarning with result.FailureReason. The comment there admits that a failed result merely warns. So a rename that never happened is treated as a success.

CleanUpAfterError already exists and takes the destination plus two paths, so I reuse it. In the catch around CreateDestinationFile, origPath and destPath have probably not been computed yet, so I pass source.ControllerInfo.HostPath and destination.ControllerInfo.HostPath directly. After cleanup I raise ThrowTerminatingError with an "AlignmentFailed" ErrorRecord in the InvalidOperation category, which is more useful to PowerShell callers than a raw exception. In the 7-Mode check, origPath and destPath are in scope, so I clean up with those before throwing the existing ArgumentException. For the rename, I throw a SystemException carrying FailureReason. Whether the surrounding try block catches it and ends the command still needs a look. The comment should say that both a failed result and an exception end the command.

Tests should do three things. Make destination creation fail and assert that cleanup runs and an "AlignmentFailed" terminating error surfaces. Use a non-7-Mode controller and assert cleanup happens before the ArgumentException. Make the CLI rename return a failure and assert the command stops rather than just warning.